Fetching the session signup configs for an extended-care participant returns each config once per signup the participant has under it. The result is only trimmed afterwards, after the modifier has run, so paging or limits see the duplicates. The query should yield each matching config exactly once from the start.

The current query joins tw_ExtendedCareSessionSignupConfigs to tw_ExtendedCareSignups on ExtendedCareSessionSignupConfigID and filters on ExtendedCareParticipantID. That produces one row per signup, so a participant with several signups under one config repeats that config. Only the DistinctBy on ExtendedCareSessionSignupConfigID collapses them, and it runs after x.Apply(ctx, modifier). Any paging, take or count inside the modifier therefore works on the inflated row set. A page can come back short once duplicates are dropped, or a count can be too high.

I'd rather not add a Distinct before Apply, since distinct over a projection into Full is awkward to translate. Instead I'll filter the configs directly with an Any subquery for a signup matching the config and participant. That gives one row per config by construction and keeps the projection simple. A config with no signups by the participant stays excluded, as before. The trailing DistinctBy becomes redundant but harmless, so I'll leave it. A test should give one participant three signups under one config plus a second config, and check that a modifier limiting to two rows returns both configs.